This control tears down its hosted view in two places: in the restart path around line 168 and in OnDestroy. Each place has its own copy of the same five-step sequence. The copies already differ: only the OnDestroy copy has the comment explaining the teardown order. If one copy is changed later, the other can easily be missed. I want a single teardown sequence that both paths use, so that view cleanup always happens the same way. Runtime behaviour should not change.

Right now both the block near the top that resets pStarted and OnDestroy do the same thing when view is non-null. They call pZALVONOApplication.UnRegisterForExchangeMessages on the view, run VMCall on view.RootView.Children with enumVMCall.destroy, call UnRegisterAll on the ZALVONOResourceManager, call view.OnDestroy, and set view to null. The doc comment describing that order sits only on OnDestroy, even though the first call site depends on the same order. I'll move the sequence into one private DestroyView method and move the comment onto it, since the comment really describes that method. Each caller keeps its own work after teardown: the first sets pStarted to false, and OnDestroy still calls GC.Collect.

DestroyView won't check for null itself. Both callers already test view != null, and putting the check at the call sites keeps the helper a straight copy of the existing steps. Anyone calling it later has to keep that null check. The order of the steps must stay the same, because widgets are destroyed before resources are unregistered. A test should confirm two things for both paths. First, after teardown view is null and the resource manager no longer holds registrations for it. Second, calling OnDestroy after the first path has already cleared view skips the teardown, with no second unregister call.